Anyone who can reach the endpoints that retry or abort the emails of an activity run can act on any run id, with no check that the run exists or that they may run that activity. Both actions should reject unknown runs and refuse users who lack permission to run the activity, before any email records change.

Today RetryEmails and AbortEmails go straight into their loops. Each calls TryResetEmailRetryRecordsAsync or TryAbortEmailsAsync with the raw runId until it succeeds, using a Random created before the loop. Nothing loads the run or looks at who is calling. A bad id is never reported as bad, and a user's permissions have no effect on whether a run's emails get reset or aborted. I plan to load the run with db.GetActivityRunAsync at the start of both actions. If it returns null, I throw ApiException with BadRequest and "Invalid id". If HasAccessToActivityRunAsync(GetUserId(), activityRun, "sk.RunActivity") returns false, I throw Forbidden with MessageIsInternal set.

I reuse that helper rather than writing a new check because it is probably what other run actions in this controller already use. I pick "sk.RunActivity" because retrying or aborting emails acts on the run itself. The check has to come before the loop so a refused request changes no records. Tests should cover these cases: an unknown id returns 400, a user without the permission gets 403 and no email records change, and a permitted user still gets the retry or abort.